Two contact operations leave the in-memory list out of step with the database when something fails partway. In bulk delete, if one delete throws, the contacts already deleted are gone from storage, but the view is not refreshed. After a successful bulk delete, the "select all" state also stays set. In import, if one save throws, the contacts already saved are not known to the in-memory list, so importing the same file again creates duplicates. Both operations should keep the list, the view and the selection state consistent with what was actually stored.

In the bulk delete, each selected contact is deleted from the database, then removed from memory and announced through a ContactDeletedMessage. FilterContacts only runs after the whole loop succeeds. If the third delete throws, the first two are already out of memory, but the displayed view is never rebuilt, so it still shows rows that no longer exist. I'll call FilterContacts in the catch block as well, before the error notification. On the success path, IsAnySelected is cleared but IsAllSelected is not. Since the deleted items were the selection, nothing is left selected, so IsAllSelected should be reset to false too.

In the import, new contacts are saved one by one, and only at the end are they put into _allContacts with InsertRange at index 0. If a save throws midway, the saved ones exist in the database but not in _allContacts. The duplicate check on the next import probably compares against _allContacts, so it would add them again. I'll insert each contact into _allContacts right after its own save succeeds. I considered tracking the saved ones and inserting them in a finally block, but per-item insertion is simpler and keeps memory consistent at every step. Using an increasing index, savedCount, keeps the batch at the front in file order, the same as InsertRange(0, ...) did. The view itself is still refreshed only on success, and I'll state that in the comment.

Tests should cover three cases. First, a delete failure midway leaves the view matching the remaining contacts. Second, a successful delete clears both selection flags. Third, a failure during import followed by a re-import of the same file adds no duplicates and keeps the new contacts at the top in file order.